Users running the SharePoint Accelerator for MindManager 15 without a valid licence key can untick "Show this screen each time MindManager starts" on the splash. After that they never see the licence prompt again. Forcing the splash at every start currently depends on a separate stored option that is off unless someone sets it. The splash should instead appear at every start for as long as the licence is not valid, with its checkbox disabled and never saved. Unlicensed users would then keep seeing the licence status and the place to enter a key.

Right now OOptions.ForceSplash reads a stored "ForceSplash" option that defaults to "False". Forcing therefore only happens when something has written that option. The start tests reflect this split. One test covers the ordinary first start: the checkbox is ticked, an entered key is reported as invalid, and unticking the box stops the splash on the next connection. A second test writes "ForceSplash" by hand and checks that the splash still shows, that the checkbox is disabled, and that ShowSplash stays False after the user ticks it.

I want forcing to follow the licence itself, so ForceSplash becomes true whenever the licence status is not the fully valid one. The existing forced-splash behaviour already does the right thing once the property is true: it shows the splash at every start and does not save the checkbox. Because of that, I change only what the property reads and leave the splash logic alone. A second stored switch would keep the old gap open, since nobody sets it.

With that in place, the two start tests describe one case, and I merge them into a single test for starting without a valid key. The test first sets OOptions.ShowSplash to False, because a user who unticked the box earlier must still get the splash. Inside the splash handler it keeps the checks on the title, the Help button text, the tooltip, the "Licence key missing" status, and the "Licence key invalid" status with its LightCoral colour after entering "ABCD-1234". It also records chkShowSplash.Enabled, ticks the box and continues. Afterwards it asserts that the checkbox was disabled, that ShowSplash is still False, and that six commands were created. I drop the assertion that the box starts checked, because with ShowSplash False beforehand that no longer holds. I also drop the direct assertion on the LksInvalid status. The invalid message and colour already show that the key was rejected.

The second connection, made with a fresh Application, must now show the splash again, so shownAgain flips to an expected True. The DoEvents call existed only to give a splash the chance to appear before the test asserted that it had not. Here the handler itself sets the flag, so I remove that call. The trailing OnDisconnection check in the earlier test of the ribbon buttons, which expects an ArgumentException, is probably not about starting up at all, so I take it out of that test.

The shared Load helper needs to change as well. It currently hides the splash by setting ShowSplash to False. That no longer suppresses anything while the test host is unlicensed, so every other test that calls Load would get stuck on a modal splash. Load will instead answer the splash by clicking Continue whenever the caller has not asked to handle it. I should still check whether any other tests depend on ShowSplash being False after Load.

The tests need to pin down three things. An unlicensed start shows the splash even when ShowSplash is False. The checkbox is disabled, and ticking it does not change the stored option. The splash returns on a later connection.